Using a military order card (item 505 in Item.txt, item function 3) from the bag currently has no working effect on the server. Using one should take the card out of the bag and add 10 military orders, so players can refill orders.

The order card is defined in Item.txt as item 505 with item function 3. When the client uses it through BagUseItemByRefid, the server probably either rejects the request or leaves the player's military orders unchanged. The server's item-use handling needs a branch for function 3. That branch should remove one card from the role's bag, add 10 to the role's military orders, and push both the bag change and the new order count to the client. I would rather dispatch on the item's function value than on refid 505, so that any other card with the same function behaves the same way. An open question, which still needs checking, is whether orders have a cap that the addition should respect.

The test loads the real Item.txt, adds a single card, and waits until the client sees it in the bag. It then calls BagUseItemByRefid and expects ErrorCodes.NONE. After that it waits for military_orders to reach 20, which assumes the starting value is 10, and finally checks that the server-side bag is empty. This confirms the item was used up and the increase reached the client.